The user-management code no longer builds against the current ServerlessBackend library. Every player lookup (by player id, by email, by user id, single and batched) and the profile-picture lookup refer to a search operator name the library no longer provides. The file also imports namespaces that probably no longer exist or are no longer needed. Other networking code has the same break with its own operator spellings. The wanted outcome is that the file compiles against the updated library and every lookup still matches on exact equality, so login, profile loading and avatar loading keep working.

Right now each query in UserManager is built the same way. It makes a Data<PlayerDataSerializable> and gets its query builder. It adds one criterion whose left side is a hand-built expression tree: a ParameterExpression, with Expression.Property on the get_PlayerId getter. The operator passed in is SearchOp.eq. The picture lookup works the same way on Data<BinaryData>, using Expression.Field on the `_id` field of DataBase. Some paths add a Pagination(0, 1) before running through Coroutiner with ConnectionManager.WaitUntilConnected. The file also has `using` lines for ServerlessBackend.Login and ServerlessBackend.Messages.

The cause is the library update. The SearchOp enum has been unified, and the equality member is now spelled Equals. The neighbouring networking code uses at least three older spellings: EQ, Equal and this file's eq. The range operators were renamed too, to GreaterOrEqual and LessOrEqual. Nothing in UserManager uses the range operators, so here it is only the equality spelling. The Login and Messages imports are probably dead against the new library, and a missing namespace is a hard compile error. Other files are losing their ServerlessBackend.Coroutines imports as well.

I will change every SearchOp.eq to SearchOp.Equals and leave the expression trees, pagination and coroutine flow exactly as they are. I could rewrite the reflection-built lambdas as plain `t => t.PlayerId` lambdas, the way some of the other managers do. That would be a separate cleanup, though, and it brings its own risk in how the query builder translates property and field names. The picture lookup in particular reaches the `_id` field through reflection, though other networking code already writes that field as a plain `t => t._id` lambda. Adding a local alias or extension to map the old name would only hide the rename. Matching the library's one spelling keeps all callers consistent.

One edge case is the name Equals itself. An enum member called Equals sits beside the static object.Equals method group. I expect member lookup on SearchOp to resolve to the enum field, because the other converted files rely on the same thing, but the first build should confirm it. Another point is the untyped overload: UserManager calls AddCriterion with an explicit Expression.Lambda<Func<T, string>> and no generic arguments, and I need to check that overload still exists with that shape. Removing the two imports is only correct if nothing else in the file uses types from them. A compile will tell me, so I will remove them and look at any errors rather than guess.

There is other work in the same update. The networking code needs the equivalent renames, and the room code needs its new constructor argument. SessionType moves into Networking.Models, so files that use it need that import. ConnectionManager now holds the Client setup, and UserManager calls its WaitUntilConnected; that call has to keep working with the same signature. Once the library is in place I should search the whole project for any remaining old SearchOp spellings.

For tests, the key behaviour to pin down is that each lookup still sends an exact-equality criterion. Looking up by PlayerId should return the one matching record on the first page, and no record for an unknown id. The batched user-id path should still fill its results only when LastOpResult.Success is true and Result.Count is above zero. A picture query by a known id should return its bytes, and an unknown id should leave them null.